The query designer source form declares its member-properties tab constant, the query designer reference, the member-properties tab page, the pivot row and column dictionaries, and the three query-designer data sources in this part of its partial class. These should each have exactly one declaration for the form, so the project builds cleanly and each member has a single owner.

Right now this part of FormQueryDesignerSource, which inherits FormQueryResultsSource, declares TAB_PAGE_MEMBER_PROPERTIES, mvarQueryDesigner, mvarPageMemberProperties, PivotHrows and PivotHcolumns, and the WithEvents fields mvarMemberPropertyDimensionSource, mvarMeasureDataSource and mvarMemberPropertyDataSource. The comment on the pivot dictionaries notes that nothing here writes to them. My plan is to empty both regions in this part and keep one declaration per member. I still need to check where each of them ends up: another part of the partial class, the base form, or nowhere if it turns out to be unused. Declaring the same member twice across partial parts won't compile.

The WithEvents fields need the most care. Any Handles clause on mvarMeasureDataSource or the two member-property sources needs the surviving declaration to still be WithEvents. If one of them moves into the base class, it must be accessible to this form as well. I'll search every reference to these names, and to the tab constant and the pivot dictionaries, so nothing is left unresolved. Then I'll confirm the solution builds and that the member-properties tab and the data-source events still behave the same when the designer opens.